The totals test in ComprobanteTotalesTests builds a brand-new database and runs the Facturak setup each time it runs. That is slow and repeats work other tests may already do. The test should use a shared, already-prepared Facturak database so it stays fast and consistent with the other test classes.

Right now SumsLinesGroupsTaxesByRateAndTotals gets its connection string from OperacionTests.NewDatabase() and then calls OperacionTests.SetUpFacturak(cs), so every run creates and schema-initialises a fresh database before it sets the fiscal regime, creates serie "T" and builds the operation. That per-test provisioning is the cost I want to drop. Instead I build the connection string from Server concatenated with FacturakDatabase(). That is probably a shared fixture or base-class helper that hands back a database that is created and set up once. I still need to confirm where Server and FacturakDatabase live and that this class can reach them, whether by inheritance or a collection fixture.

With a shared database, state can leak between tests. NewSerie(cs, "T") may collide with a serie of the same name that another test created, so I need to check whether NewSerie tolerates that or needs unique names. The totals assertions should only depend on the lines this test inserts, not on table-wide counts. Setting MOD_General.gGeneralConfig.RegimenFiscal is already global and stays unchanged. The test should still check that line sums, per-rate tax grouping and the final totals come out right against the shared database.